The till form's code is very hard to follow. The sale grid, the cash-received and change boxes, the flow-number label, the member panel, the member card box, the points editor, and fields such as the discount, the resumed held-ticket serial and the sale memo all carry meaningless names. Anyone changing checkout, resuming or cancelling a held ticket, resetting the till or searching members must first work out what each identifier means. These members should have names that say what they are. The till's behaviour must stay exactly as it is.

The till logic here works but is hard to read. Checkout, resuming a held ticket, cancelling it, Reset, CloseMemberPanel and SearchMember all use names that mean nothing. IcxbkLt80s is the grid whose DataSource is the sale DataTable. bie187GTAF holds the held ticket's serial: resuming sets it, CancelPendingOrder checks and deletes it, and Reset blanks it. bsy is the discount, and both the resume path and Reset zero it. T6U1VODxGg holds the memo. kTJbSpEdOL and f4ybrfth9S are the received-cash and change boxes. bJ7bBiiSvM shows the flow number, TD9vlFIP2V is the points editor, RYCvRCgt51 is the member panel, and UybvMvjsUv is the card-number box that SearchMember reads. The field comments in the declarations ("discount", "serial of the resumed parked sale", "sale memo", "serial of the last saved sale") and the way each member is used are enough to name them with confidence.

I want the code to explain itself, so renaming is the right fix. Adding comments at each use site would leave every new line still tied to the unclear names. For the new names I follow the conventions the class already uses. Numeric state has the m_db prefix, as m_dbTotalPoint, m_dbExchangePoint and m_dbExchangeMoney already do, so bsy becomes m_dbDiscount. Strings take m_s, giving m_sPendingFlowNo, m_sMemo and m_sLastFlowNo. Controls use the type-prefix style seen in btnClearMember, lblCard, panelTop and panelPay. That gives gridSale, edtReceivedMoney, edtChange, lblFlowNoValue, edtPoint and panelMember. The card box becomes tdcinPutMemberNo. Fields whose role I cannot pin down yet, such as the two bools after the serial fields, stay as they are for now. A wrong guess would be worse than an unclear name.

dlgPos is a partial class, so a rename cannot stop at this file. The declarations, the amount-refresh code (RefreshAmounts and ShowSelectedItemOnDisplay) and the code that builds the PosInfo record all touch the same members. They all have to change together, along with the amount fields (m_dbShouldPay, m_dbAfterTax, m_dbGoodsMoney and others), the tax type, the member, and the labels and combo boxes. The compiler will catch any field reference I miss. It will not catch string-based references, such as a control's Name property set in the designer code, layout or resource keys, or event wiring. Those still need a look, and I want the designer Name strings to match the new field names.

Some things I leave alone on purpose. The localized string lookups (the cup calls with their numeric arguments) stay exactly as they are, and I make no attempt to interpret them. The PosInfo properties with Chinese names, such as 流水号, 备注 and 积分, are part of the data type, not this form, so they stay too. The DisplayHandler call stays. The order of statements stays as it is everywhere. For example, when a held ticket is resumed, the stored points are still applied after the member is set, and Reset still clears the grid before calling CalcTotal.

This should be a pure rename with no change in behaviour. To check that, I compare each method before and after, line for line, and confirm that only identifiers differ. None of the conditions, assignments or call arguments should move.

Tests should pin down the behaviour these names sit on. Checkout on an empty grid is refused. Resuming a held ticket replaces the grid rows instead of appending to them, zeroes the discount, shows the ticket's serial and records it as the pending serial. If no ticket is chosen, the sale is left untouched. CancelPendingOrder with no pending serial plays the error sound and deletes nothing. Reset clears the grid, the card box, the pending serial and the memo, and zeroes the exchange totals. If these pass before and after the rename, the rename is done.